The drill-hole (sondeo) parts of the DrawViewWinForms drawing view no longer match the current entity-type and zone-selection enum member names. Sondeo node checks and property edits still use the old plural `TipoEntidad.Sondeos`, and the zone editor still uses `SondeoZoneSelection.Specific`. The view should use the current names so that it builds and behaves as before: the sondeo grid-planning and search context actions, collar-radius and assay-radius edits, and the single-zone selection editor. This is needed so the view stays consistent with the partial class files that are being moved to the same names.

In this part of DrawViewWinForms, several sondeo handlers test the selected node with `selection(0).Tipo <> TipoEntidad.Sondeos`. These are CtxSondeoGridPlanning_Click and CtxSondeoSearch_Click. The collar-radius and assay-radius setters pass `TipoEntidad.Sondeos` to `ProyectoGeom.GroupEditService.ChangeProperty`. The zone editor compares and assigns `SondeoZoneSelection.Specific`. The other partial class files are moving to singular `TipoEntidad` members: `Linea`, `Capa`, `Triangulo`, `Punto`, `Superficie`, `Bloque`, and `Sondeo` in place of the older `Composite`. So the entity-type enum probably now uses singular names. If so, the plural references here no longer resolve, and the same probably holds for the zone-selection member, now `Selected`. I still need to confirm that against the enum definitions.

The fix is a straight rename of each reference: `TipoEntidad.Sondeos` becomes `TipoEntidad.Sondeo`, and `SondeoZoneSelection.Specific` becomes `SondeoZoneSelection.Selected`. I considered restoring the old names as aliases on the enums. I am not doing that, because the sibling files already use the singular names and two spellings of one member would make it harder to keep names consistent. I also want no logic changes. The guards for the selection count, the group index bounds and `Deleted`, and the `CollarRadius <> value` check before `ChangeProperty` all keep their current form. Only the member names change.

The zone editor needs the most care because `Selected` appears in three places. The first is where the displayed value is chosen: a zone option at `i + 2` is shown only when `ZoneSelection` is the selected mode, `configuredZone.Count = 1`, and that set contains the zone name. The second is in `ApplyIntegerToModel`, where `selection` is assigned and `zoneIndex = value - 2`. The third is the change-detection condition. There the comment notes that AndAlso binds tighter than OrElse, so the bracketed checks apply only when the requested selection is the selected mode. The parse has to stay exactly as it is, so I will only rename the member and leave the operators and line breaks alone. The comment above that condition still says "Specific". That is only wording, but I should note it.

There are edge cases where nothing should change. A Selected group whose zone name is no longer available still falls back to showing None. `zoneIndex >= zoneNames.Length` and an empty `zoneNames` still force an edit rather than throwing. The name comparison stays `StringComparison.OrdinalIgnoreCase`. For the context menus, a multi-selection or a non-sondeo node must still return early, and so must an out-of-range or deleted group index in the search action.

The partial class files listed above probably belong to the same update. I also need to check the rest of the project for any remaining `TipoEntidad.Sondeos`, `Composite`, `Blocks`, `Block` or `Specific` references. Persisted settings or serialized values that store enum names as text would need checking too. Integer-backed storage would not be affected by a rename, but a stored name string would be.

A test should check that a single sondeo node enables grid planning and search, and that a node of another type does not. Collar-radius and assay-radius edits should each reach `ChangeProperty` with `TipoEntidad.Sondeo` and the right index, and should be skipped when the value has not changed. The zone editor should round-trip correctly. Choosing option `i + 2` should store the selected mode with that single zone. Reopening the editor should show that option. Choosing the same zone again, with any difference only in letter case, should produce no edit.